The 3.7 reboot conversion still builds its request from the old 3.7 message library. The other version converters (4.7, 4.9, 5.0) are moving to the single 5.2 message library, and a new 5.2 sequence drives every function version through that one library. The 3.7 reboot request should produce the same 5.2 message type. That way a 3.7 reboot goes through the shared path instead of depending on a separate per-version library.

Today ToReqMessage in the V3_7 converter returns a MessageSetup3_7Library AppReqExtReboot and also constructs that type. Its ParameterTable maps only AppReqExtReboot.ApplicationRegistration from ReqReboot.ApplicationRegistration, and a CopyValue instance does the copying. The new 5.2 Sequence class works only against MessageSetup5_2Library and stamps the function version from the device communication setting. A converter that still hands back a 3.7-typed object would not fit that sequence. Keeping per-version message libraries alive only for reboot would defeat the consolidation. So I change the return type and the constructed type to the 5.2 AppReqExtReboot, the same as in the 4.7 and 4.9 converters.

The property path names are identical, so the parameter table stays as it is. Unlike the 5.0 device communication converter, there is no enum field that needs a cast. I still need to check that the 5.2 AppReqExtReboot exposes ApplicationRegistration with a compatible shape, because CopyValue resolves paths by name. I also need to check that whatever calls the 3.7 ToReqMessage now expects the 5.2 type. A test should convert a ReqReboot with an application registration set and assert that the result is the 5.2 type carrying the same registration values.